On devices whose system locale uses a comma as the decimal separator (German, French and many others), the app misreads or fails on numeric values from its fly-plan, airspace and layout XML files and from incoming data strings. For example, "32.5" comes out as 325 or throws a FormatException, so strips, altitudes, strip widths, colours and MSL values end up wrong or loading stops. The files always use a dot as the decimal separator. Number parsing should give the same result whatever the device's regional settings are, so that fly plans load the same everywhere.

The fly-plan loader reads every floating-point number with a bare double.Parse and then casts to float. That covers the latitude and longitude of each strip's start and last points, alt1, spex.stripwidth, spex.pbase, the tbColorR/G/B background colour components, and the MSL field in the comma-split data lines. A bare Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted value such as "31.7683" either throws, or the dot is taken as a group separator and the value is inflated. Either way the strip positions and altitudes are corrupted. The data is produced in a fixed format, so this locale dependence is wrong for every value.

The fix is to parse every floating-point value in this file with CultureInfo.InvariantCulture, which needs a using System.Globalization. I could set the thread's CurrentCulture to invariant once at startup, which would be a one-line change. But that changes the behaviour of all formatting and UI text in the app, depends on when it runs relative to the loaders, and breaks quietly if any code later changes the culture. Passing the provider at each call site is explicit and local, so that is the route I'm taking.

The problem is not limited to this file. The same pattern appears in the airspace and strip loader, including ColorR/G/B, LLimit_ft, ULimit_ft and Center_Lat/Center_Long. It also appears in the panel layout reader, which multiplies fractional box positions by Screen.width and Screen.height, in DriftAngleDisplayer's angle and wind-correction parsing, in RenderHelper's colour component parsing, in AirplaneGenerator's outline points, and in the ButtonIconScale setting. Each of those gets the same treatment. Other parse sites may still exist, so I should search the project for Parse and ToString calls on floating-point types without a provider. Where the app writes numbers back out, the writer probably needs invariant formatting as well, so that a round trip doesn't produce comma decimals.

I'm leaving int.Parse alone: the index in the MSL line, the head-location size, and TopButtonCount. Integers carry no decimal separator. The culture could in principle affect sign symbols, but the data doesn't rely on that, so those stay as they are. bool.Parse does not depend on culture. The MSL line is split on commas before parsing, so the existing split already shows that values inside it cannot use a comma as the decimal mark. That is consistent with invariant parsing. The colour fields go through double.Parse and then a cast to byte, so values like "128" or "128.0" still work the same way.

Invariant parsing with the default NumberStyles accepts leading and trailing whitespace, a leading sign, decimal points and exponents. It also accepts commas as thousands separators, which the data should not contain. Files that someone saved in a comma-decimal format by hand would now be misread, with the comma taken as a thousands separator. I accept that, because the documented format uses dots and the current behaviour is already broken on those devices.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR and then load a small fly plan containing fractional latitude, longitude, altitude, strip width and pbase values. It should check that the parsed floats match the expected values within a tolerance, and that no exception is thrown. A second run under en-US should give identical results. Similar culture-switched checks on the MSL data line, the drift-angle string and RenderHelper's colour parsing would pin down the other call sites.